The DAL's XML hydration and helper code still has local names that say nothing about what they hold. In the queue repository, the `HydrateItem` method builds a `QueueModel` into a local called `obj`, which reads poorly against the rest of the method and its return. Sibling helpers have the same problem. Rename these locals so each says what it holds, and make no change in behaviour. Every attribute must still map to the same property, with the same null checks and conversions. Clearer names make the mapping easier to review and extend when new queue attributes are added.

`HydrateItem(XmlNode penXml)` creates a new `QueueModel` and checks each known attribute on the node in turn. Those are `QUEUE_FILENAME`, `QUEUE_CREATIONDATE`, `QUEUE_TYPE`, `QUEUE_SIZE`, `QUEUE_STATUS`, `QUEUE_ID`, `QUEUE_PENSERIALNO`, `QUEUE_UNIQUENAME`, `QUEUE_TEMPROOT`, `QUEUE_NAME`, `QUEUE_FILEVERSION`, `QUEUE_TRANSFERSTATUS`, `QUEUE_BUNDLEID` and `QUEUE_GROUPNAME`. When an attribute is present, it copies the value onto the matching property, and it returns the populated model. Strings go straight to `FileName`, `PenSerialNo`, `UniqueName`, `BundleTempRoot`, `Name`, `FileVersion` and `GroupName`. The creation date goes through `ParseStoredDate`. Numbers go through `Convert.ToInt32`, and type, status and transfer status are then cast to the `QueueModel` enums. The logic is fine. The only issue is that the model lives in a local named `obj`, which tells a reader nothing.

I rename it to `item`. That matches the method's own name and the idea of a hydrated item, and it reads naturally in `return item;`. I considered `queue` or `model`. I rejected `queue` because one row is a single entry, not the whole queue. `model` would be fine too, but `item` fits the `HydrateItem` naming better. I leave the parameter name `penXml` alone even though it is odd for a queue entry. It is probably shared in style with other repositories, and renaming it would widen the change past locals.

The mixed tab and space indentation in the method stays as it is. Reformatting it would bury the real rename and make the change harder to check. Every assignment and the final return have to switch to the new name together. Because it is a local, nothing outside the method can refer to it, so the compiler will catch any spot I miss.

The same cleanup applies in the sibling DAL helpers. In the long-attribute getter, `k32` becomes `il`. In the epoch-seconds date getter, `i` becomes `seconds`. That one first tries an invariant-culture `double.TryParse`, then falls back to the current culture. In `GetAttributeUTCTime`, `i` becomes `fileTime` because it feeds `DateTime.FromFileTimeUtc`. In `SetEncryptIV`, the parameter `encKey` becomes `iv`, along with its `param` doc tag, because it sets `_IVKey`, not an encryption key. In the node-removal code, `deleteNode` becomes `parentNode`, since it is the parent the child is removed from, not the node being deleted. Renaming the `SetEncryptIV` parameter only matters to callers that use named arguments, which is probably none, but a quick search is worth it.

There are no edge cases to change. A missing attribute still leaves the property at its default. A malformed numeric value still throws from `Convert.ToInt32`, as it does today, and I am deliberately not touching that here.

For tests, the value is in pinning current behaviour so the rename is provably inert. Hydrate a node with every attribute set and assert each property, including the enum casts and the date from `ParseStoredDate`. Hydrate a node with no attributes and assert the defaults. Hydrate a node with a partial set and confirm only those properties change. For the helpers, assert that the seconds-based date getter handles both invariant and culture-specific decimal separators, and that the file-time getter round-trips a known UTC value.